When a user types quickly into the address entry with suggestions, several location lookups run at once. A slow reply to an older keystroke can arrive last and overwrite the suggestions for the current text. Only results matching the latest typed text should be shown.

Right now the text-changed handler in CustomEntryWithSuggestions stores e.NewTextValue in addressText. It then awaits _backendServices.Rodis.GetLocationAsync inside Task.Run, and after the await it uses the result whenever it is successful and non-empty. Each keystroke starts its own lookup, and nothing orders the responses. So if an earlier request finishes after a later one, the stale data wins. The shared addressText field also changes under the in-flight call.

I'll keep a per-control counter. I increment it on each text change, capture the value locally, and after the await drop the result if the counter has moved on. This is lighter than adding a CancellationTokenSource, which probably isn't threaded through GetLocationAsync anyway. The increment needs to happen before the early return for picked suggestions, so a pick also invalidates older lookups still pending. The earlier failure and empty-result returns stay as they are. A test should start two lookups, let the first one resolve last, and check that only the second result fills the suggestions.